The `DeelKostenposten` property on this entity class is backed by a private field called `m_referencedKostenpostenOrdere`. That name does not match the property and reads like a leftover typo. In the same class, the method that adds up cashflow amounts for a given nazorg year uses a local variable named `inc2`, which says nothing about what it holds. Both names make the code harder to read and maintain. Please give them clear names that match their purpose, with no change in behaviour.

Right now `DeelKostenposten` gets and sets `m_referencedKostenpostenOrdere`. That field is declared in the member variables region as a `CollectionClasses.KostenPostCollection`. Its name has no link to the property and contains what looks like a stray "e". The summing method returns false if `CashflowIncidenten` is null. Otherwise it looks up a `CashflowIncident` with `GetCashflowIncidentByNazorgJaar`, stores it in `inc2`, returns false if that is null, and then adds its three year amounts and its count to the ref accumulators. Nothing is wrong functionally; the issue is only the naming.

I'll rename the backing field to `m_deelKostenposten` so it follows the property, the way `m_cashflowIncidenten` follows `CashflowIncidenten`. I'll rename the local to `incident`. The null checks, the return values and the order of the accumulations stay as they are.

The field is private and the local is scoped to the method, so no callers outside this class are affected. I still need to search this class for any other use of `m_referencedKostenpostenOrdere`, for example in a constructor, serialization code or a clone routine, and rename those too, or the build will fail. A compile is the main check. If there are existing tests for the yearly summing method, they should still pass unchanged. Those tests should cover a null collection, a missing year, and a matching year that adds amounts onto values already in the accumulators.